Across the solution, many places cast a value to the type it already has: a beam to FamilyInstance, a location curve to Curve, a created Line to Line, and so on. These redundant `as` casts clutter the code, trigger analyzer warnings and hide the real types from readers. They should go, with behaviour staying exactly the same.

In cropAllBeams, cropBeam is cast with `as FamilyInstance` before its location is read. Going by the assignment target, it probably already has that type. The Line/Arc branch then tests `(curve as Curve) is Line` and `is Arc`, although curve is already declared Curve. Inside each branch, location.Curve is cast to Autodesk.Revit.DB.Curve, which is the type the property already returns. None of these casts can change a value or produce null, so removing them is purely cosmetic. The same pattern shows up elsewhere in the solution: Line.CreateBound and CreateUnbound results cast to Line, Arc.Create results cast to Arc, doc.GetElement cast to Element, earray.get_Item(0) cast to EdgeArray, and byte literals in a Color constructor.

I leave the casts that actually do something. `Location as LocationCurve` and `beamCurve as Arc` are real downcasts and stay. Whether a location is null is outside this cleanup, so I don't touch that either. A test only needs to confirm the build still succeeds and that cropping a straight beam and an arc beam behaves as before. The other files still need a look so the same cleanup is applied everywhere.